Offline print of the Caltevia DTM does not work: the frame's print stops while labelling data objects that are given by name only or whose resource has no uuid. The print should deliver the full documentation, including such labels (e.g. "Invert Out"), so the currently skipped print test can run.

The print path goes through the device model's data handling. When a transaction is added, a cyclic (Monitor) read is routed to the low-priority list if `ContextPriority(te.TransactionContext)` returns `CommunicationContext.Priority.Low`. That lookup resolves the priority again from the context at enqueue time. Contexts used by one-off users such as the offline print are probably not resolvable the same way. I would rather decide on the priority the transaction entry itself carries, `te.Priority`, which was fixed when the entry was made. This keeps routing consistent with what the caller asked for. One-shot reads of low-priority contexts still go to `_transactions`, and only the source of the priority changes. I still need to check that every place that builds a `TransactionEntry` sets its priority from the context.

The main failure is in the print visitor. `resourceManager.GetString` rejects labels with empty `Uuid`, so text lookups there need to go through one helper. That helper passes `UnlocalizedString` or uuid-bearing texts to the resource manager and otherwise uses `DefaultText`. The print test can then stop being skipped. It should assert that the documentation is not the default response and that it contains a DO block label whose resource has no uuid, "Invert Out".